The duel test suite does not cover how a round ends or how a whole game flows. We need checks that the AI wins an idle round much sooner at a high difficulty than at the lowest. Once either side wins a round, the loser's progress must stop counting. Games must run to the first-to score and then offer a rematch or a return to the menu. A lost game must unlock nothing. The training-game setup also needs to start from clean saved progress and leave the difficulty as it is unless a higher one is asked for, so that menu and unlock tests give trustworthy results.

Right now the training helper opens the lobby with one minigame, sets `GameManager.instance.difficulty` to 7, rebuilds the difficulty buttons for 7, and clicks the requested level. That works for picking a level, but every test ends up with all levels unlocked, and whatever progress an earlier test saved can carry into the next one. Any test about unlocking a level or the victory screen is meaningless on that base. Winning at level 0 would unlock nothing new, because everything is already open.

I'll have the helper reset saved preferences first, through the runner's fresh-prefs call. Then it raises the difficulty, and rebuilds the buttons, only when the stored difficulty is below the requested level. After a fresh reset the difficulty is probably 0, so training at level 0 leaves it alone. Training at 7 raises it to exactly 7, which makes Level7 clickable. I could keep forcing 7 and patch the difficulty inside each menu test, but then the setup would hide the very progression those tests check. The conditional raise keeps the least state change needed to click the level. The helper, `PickLock` and `Shoot` also become public, because the new menu tests reuse them to win a one-round game.

For the AI timing, the round is left idle on the shake minigame, so the only moving part is the AI. I'll time how long the AI takes to reach one round won, first at level 0 and then at level 7, each with a 40-second cap. The fast time must be under half the slow one. That margin is wide enough to survive timing noise and still proves the difficulty matters. Each call retrains from fresh prefs, so the two runs do not affect each other.

Right after the AI wins, the same test checks what happens to the loser. Holding Space for a second must not move the human's progress bar, and the bar must be hidden. After about 1.2 seconds the losing minigame must be gone, with the human's progress reset to 0. The mirror case is a human win at level 0 on the lock pick. After picking the lock and shooting, the AI's progress must stay fixed for 1.5 seconds, and its rounds won must stay at 0. Otherwise the AI could keep scoring in a round that is already decided.

For match flow I'll set `firstTo` to 2 at level 7. After the AI's first round the end panel must still be hidden, and after the second it must show. The AI is expected to have asked for a rematch already, so the human's Rematch click alone must hide the panel and reset every player's rounds won to 0. Once the second game ends (60-second cap), clicking Menu must tear down the duel manager and show the main menu with the reward offer. Closing that offer must leave the difficulty at 7 and keep the victory screen hidden, because a lost game unlocks nothing.

The limits I depend on are firstTo, the wait times and the timeouts above. The rest of the behaviour lives in the duel and menu code, which still needs a look to confirm a few things. I need to check that the loser really stops, that the bars hide and reset, that the minigame is destroyed after a round, and that the AI votes for a rematch.